On the company/control settings screen, a login that has no existing row in m_control sees empty fields. Filling them in and registering does nothing: nothing is saved, and the screen is still blank the next time it loads. Registering should create the settings row for that login when none exists, and keep updating it when one does.

When a login has no row, the load path hands the screen a detached new row from selectedDt.NewRow(). Every field reads as DBNull, so the screen shows empty boxes. The save path only builds an UPDATE m_control ... WHERE loginID = @loginID. For that login the update matches zero rows, and the user's input is silently dropped. The comment above the load path even says this. So the cause is not the blank form. It is that saving never inserts.

I want an upsert inside the single statement string handed to command.AppendQuery. An IF EXISTS check on loginID runs the existing UPDATE, and the ELSE branch inserts the same columns. The insert includes loginID, and udate is set with GETDATE() like the update. This reuses the parameters already bound for the update, so the code that adds them probably needs no change, though I should confirm @loginID is bound. The alternative is branching in C# on whether the loaded row was detached. That spreads the decision across two methods. It also acts on state that may be stale if the row is created elsewhere in the meantime.

I also need to check whether m_control has other non-null columns with no defaults, because those would make the insert fail. The comment should be updated to say registering inserts the row. A test should cover two cases: a login with no row gets exactly one row holding the entered values, and an existing login is updated without a duplicate row being created.